Boss 6 cannot fight through a whole encounter. It never sets up its own health, so its maximum stays unset. It only wanders when its target spot is to its left. After its first attack, it snaps back to idle whenever any later animation finishes. Attack 3 adds no extra damage at the configured percentage. The boss should start with its table data and proper health. It should roam anywhere in its range, slash, throw its rainbow while immune, run attack 3 into a stun, and end the level when it dies. It also needs a test that covers that whole fight.

Right now Boss_06.Start only wires the Spine event handler and zeroes vectorAttack2. It never calls StartData and never copies the maximum health into hpMax. Anything later that reads hpMax, such as the stun's health boost, works from zero. I'll call StartData first and then set hpMax from HpMax, so the boss fights with real numbers from its first frame.

The wandering is one-sided. The move code only steps while transform.position.x is greater than targetPosition.x, so a spot picked to the boss's right counts as already reached. In that case checkRun is cleared and the boss stands still. It could also overshoot a spot to its left on the vertical axis, because only x is compared. I'll test instead whether Vector3.Distance to the target is greater than GameConst.ERROR_BOSS_MOVE_GAMEPLAY. That works in every direction, and a boss sitting inside the tolerance counts as arrived, so it doesn't jitter. A test should check that the boss stays inside posXMove_Min..posXMove_Max, with some slack for that tolerance.

The three attacks each add a delegate to bossSpine.AnimationState.Complete. That event fires for every animation on the state, and the handlers are never removed. After one attack, every Run, Stun1 or later attack that finishes forces anim_Idle, and the handlers keep piling up. SetAnimation already returns the TrackEntry, and that entry's Complete fires only when that one animation ends. I'll hang the idle fallback there for Attack1, Attack2 and AttackNormal. Removing the global handlers by hand would also work, but the per-entry event is the cleaner fix.

The attack 3 bonus uses PercentDameAttack3 / 100 in integer arithmetic. Any percentage under 100 becomes zero, so the configured 50 adds nothing. Multiplying by BossDame before dividing keeps the percent. In SetMoveToPlayer I'll drop checkMoveToPosTargetAttack3 from the guard, so facing and hitbox re-enabling wait only on the attack animations. The early return in the move code still keeps the boss from wandering while it heads to the attack 3 spot.

Boss_06 leans on members that BossBase has to provide: HandleAnimEvents, HP, HpMax, isStun, isDead, IEDead, SpawnMirror, bossSpine, and the fields for damage, timing, target position and the min/max height. The table needs a Boss06Data row with damage, slash timing, attack 3 hold, attack count condition, percentage and speed. Slashes and the rainbow need a factory that instantiates them from prefabs and can show a message. BossSlash_01 needs to place itself at the boss, destroy itself after its time, and hit the player it touches. The rest of Boss_06, including the stun and mirror logic, probably still needs a look to make sure it matches these members.

The test builds the whole scene: camera, GameManager, table, factory with inactive trigger prefabs, util, hit pool, BossAround with a mirror, level controller with spawn points, and BossController. It steps until the boss reaches Stun1, recording whether a slash appeared, whether a rainbow appeared, and whether the controller was immune while a rainbow existed. It should pin down that AttackNormal comes right before Stun1. When the stun ends, there should be exactly one mirror, hpMax should be 200, and a short immunity should follow and then wear off. Damage should lower HP to 70, and a killing blow should remove the mirror. After the death delay, the coin object should be active, which shows the level ending.